When a cached skill effect has been destroyed, playing that skill again should create a fresh effect and keep it cached. Today this case breaks, because the component assumes each effect is created at most once. Re-triggering a skill after its effect is gone must keep working.

The component caches effects in m_skillsMap, keyed by effect name. The doc comment says each effect is created at most once, and successful loads are stored with Dictionary.Add. The surrounding code probably checks the cached entry and reloads when the stored GameObject has been destroyed. A Unity object that is destroyed compares equal to null, but its key still stays in the dictionary. So after a reload, Add runs against a key that already exists and throws ArgumentException. The fresh effect is then never cached.

I'll change the store to an indexer assignment, m_skillsMap[r.m_effectName] = cur_effect. That covers the first insert and also replaces a stale entry, with no separate ContainsKey/Remove step. A failed load still isn't cached, so it is tried again on the next call. I'll also reword the summary to say an effect is recreated only when its cached object has been destroyed. I should still check that the lookup path really treats a destroyed entry as missing.

A test should play a skill, destroy its effect, and play it again. It should check that no exception is thrown and that the map now holds the new, live object.